The test suite is inconsistent in how it names text encoding. One test spells out `System.Text.Encoding.ASCII` in full, while the other tests being tidied alongside it use the short `Encoding` form. The tests should read the same way throughout, so the full spelling should go and the short form should be used here too.

This test file's using list covers System.ComponentModel, System.IO, System.Linq and System.Windows.Forms, but not System.Text. Because of that, the assertion on the map's strange file strings has to write `System.Text.Encoding.ASCII.GetString` in full to decode the 20 bytes it reads at `header.strangeFileStringsOffset`. Another test file already uses the short `Encoding.ASCII` when it writes raw bytes. That file is being cleaned up now to use a shared plugin-writing helper in the base `MapTest`, so this is a good moment to bring this file into line.

The fix is to add `using System.Text;` and shorten the call. This does not change behaviour. The same bytes are decoded and compared against the same "strange file strings" literal. I could leave the long name in place, but the short form matches the other tests. The one thing to check is that `Encoding` does not become ambiguous with another type already in scope. No new test is needed, and the existing assertion should still pass.